The invoice email test clicks buttons on dialog screens with a direct PerformClick followed by a fixed idle pause. This is fragile when a screen has just come back from another dialog and is still disabled. The clicks should instead wait until the button can really be used, the same way the other UI tests do.

Right now, in the handler for frmVentaVista, the test calls PerformClick on btnEmail, then calls Reposo, then clicks btnCerrar. In frmEnviarEmail, after Aceptar, it calls Reposo and then clicks btnCerrar, but only if the form is still open. Reposo is a blind pause. It does not check whether the target button is usable again. Under Mono, a form that has just returned from a dialog stays disabled until the interface goes idle. A click on it can be lost, or can depend on timing.

The shared helper module now collects the user actions. The old Pulsar in Configuracion raised Application.Idle and waited for CanSelect before clicking. That helper probably moves there, since Configuracion drops its own copy. SincronizacionHaddock also switches to it. I use Pulsar for every click that follows a dialog: btnEmail, btnCerrar on the sale view, and the conditional close of the email form. I keep the direct PerformClick on btnAceptar, because that form is freshly opened. The test should still show whether the email form stayed open after Aceptar, and it should leave no screens pending.